The batch details grid code uses opaque local names like dtx, strx, dty and sty for the expiry and manufacturing dates and their month/year text. Anyone reading or maintaining this loop has to work out which column each one belongs to. The names should say what they hold, and the grid's output must not change at all.

Inside the row loop, the code checks column 1 of the data table for DBNull. If there is a value, it converts it to a DateTime and builds a month/year string without zero padding, so 2024-03-15 becomes "3/2024", and writes that into cell 1 of dgvBatchDetails. Column 5 gets the same treatment into cell 5. The comment already says column 1 is the expiry date, and I take column 5 to be the manufacturing date. The temporaries dtx/strx and dty/sty hide that, which makes the two blocks easy to mix up. I am renaming them to expDate/expMonthYear and mfgDate/mfgMonthYear. This matches the expDate naming used in the similar batch grid elsewhere in the project.

This is a rename and nothing more. The DBNull checks, the unpadded format and the cells written to all stay the same. I am not pulling the two blocks into a shared formatting helper, because that would grow a readability pass into a structural change. Other forms are getting matching renames alongside this one. A test should pin down that a row with both dates shows "3/2024"-style text in cells 1 and 5, and that a null date leaves its cell untouched.